The LCD4 screen card has no way to show a picture of the user's own. The LCD2 card lets people pick an image, place it and send it to the screen, but on LCD4 the slides can only hold the built-in content types. Users should be able to pick an image file, adjust how it sits, and upload it with visible progress. The selected slide, or else the first empty one, should then become a custom picture with a thumbnail. Failures should produce a message, not silence. Each card instance must keep its own thumbnails.

Today the LCD4 view model manages eight slots in LCDBindingModels, each with an LCDModelType, and can select, change and delete them. Nothing in it lets a user bring in a file. The constructor receives an id and uses it only to build a per-instance LCD4Config path, then forgets it. ILCD4APIService is already injected, so the device side should be reachable from here. The LCD2 view model is getting the same flow through the shared LCDImageUpload helpers: PickImage, Clip, Follow and Failed. I want LCD4 to use the same pieces so the two cards behave alike.

First I keep the id in a readonly ID field. Thumbnails then go under the thumbnail path plus ID and an LCD folder, the same layout LCD2 uses, so two LCD4 cards never overwrite each other's previews. Next come the editing state: SelectImageName, EditImageing, UploadPercentage and IsUploading, each raising OnPropertyChanged only when the value really changes. There is also an ImageClipModel that the placement editor can bind to. AddImageDialog opens the picker, and only if a file comes back does it store the name and enter edit mode. CancelEditImage clears both.

UploadImage differs from LCD2 in two ways. LCD2 clips to the screen's fixed ImageWidth and ImageHeight, and it converts GIFs to SAVI. Here I read the source image's own width and height and clip at that size, with a 160 by 90 thumbnail. I pass no conversion step and call LCD4APIService.UploadImage with just a name and the clipped path. I am matching what the LCD4 service's signature asks for. Whether the device scales or accepts animations itself still needs a look. The uploaded name is eight uppercase characters from a GUID plus the source's lowercased extension. That keeps it short, and the extension probably matters to the device.

For the target slot I take SelectedLCDBindingModel, or else the first slot whose type is NULLPIC. If there is no source, no slot, or an upload already running, I return early. The work runs on a background task so Follow can poll GetUploadResultInfo and push percentages into UploadPercentage without freezing the window. A clip error or a positive upload result shows a message box through WindowManagerEx and leaves the slot untouched. Any exception is logged, and IsUploading is reset in finally either way.

On success, the slot's type becomes Picture and its ImageName and BackgroundBitmap are filled in. SetTitle is called on the UI thread through Execute.OnUIThreadSync, since these properties are bound. After that, DisplayModesChanged pushes the new arrangement into the config, and CancelEditImage leaves edit mode. The new MessageBox namespace import is needed for the message box extension. The LCD4 view will also need controls bound to these members; that view is outside this file and still needs a look.

A test should pin down the following. With a slide selected, that slide is the one changed; with none selected, the first NULLPIC slot is. With no empty slot and no selection, nothing happens. A failing clip or a positive result code leaves every slot as it was and shows the message. On success the slot reads Picture, with an eight-character name plus extension and a thumbnail under this instance's ID. IsUploading is false again afterwards and edit mode is off.